When I leave the Store with Back, the Menu doesn't behave as if I came from the Store. Also, when the Store opens, the pack buy buttons don't reflect their current lock state. Both should be right as soon as the Store opens or I go back.

On Back, loadonclick sets the static Store.fromStore before loading "Menu". But the Menu side, HighwayMenu, reads its own static callstore, which nothing here sets, so the flag it checks stays unset. I'll set HighwayMenu.callstore = true alongside fromStore, before Application.LoadLevel. Statics survive the scene load, so the order matters only in that both must be set before loading. I'm keeping fromStore because tests and probably other code reset or read it. I'll rewrite the comment so it names callstore as what the Menu actually reads.

For the locks, the start-up code finds all eight pack buy buttons (pack1_buy through pack8_buy) with GUIItils.FindAndFit. I'll call checkLocks right after the last of them, pack8_buy, is found. That way every button reference exists when it runs, and it runs before the title tweens begin. What checkLocks changes on each button still needs a look.

A test should load "Store", tap BackBtn, and assert two things: the scene becomes "Menu", and HighwayMenu.callstore is true. That flag also needs resetting in the test constructor.